Undoing the command that prints one layer onto the layer below it does not restore the picture. Instead of giving the upper layer its stroke back and returning the lower layer to how it was, undo adds both layers to the document a second time, so the layer count grows and the merged result stays. Undo should leave the same layers in place, with the upper layer's original content back and the lower layer's pixels exactly as before the print. This matters because the printed text path relies on this command being fully reversible.

Right now Execute calls MergeUp on the lower layer with the upper layer's texture. It then gives the upper layer a new fully transparent texture of the same size and emits two UpdateLayerTextureOC outputs. UnExecute sets the selected layer to the upper one, adds layerAbove and layerBelow to doc.layers, and emits AddLayerOC for each. The layers were never removed, so this duplicates them. Nothing puts back the upper layer's old texture or the lower layer's old pixels. The fields oldTexA, oldTexB and newTex already exist with release attributes, but Execute never assigns them, which is why undo has nothing to restore from.

My fix is to capture state in Execute before the merge. I hold on to the upper layer's current texture object as oldTexA, since it is simply replaced and not modified. For the lower layer I make a pixel copy into oldTexB, because MergeUp probably writes into the lower texture in place. Holding a reference to it would just point at the merged result. I also record the transparent replacement as newTex. Undo then puts oldTexA back on the upper layer and copies oldTexB's pixels into the lower layer's existing texture, then calls Apply. Writing into the same lower texture object, rather than swapping in the copy, keeps anything that already references it valid. Undo should emit UpdateLayerTextureOC for both layers in place of AddLayerOC, and keep the SelectLayerOC.

Ownership has to follow. After undo, oldTexA is live on the layer again, so it must not be destroyed when an undone command is released. It is only garbage once the command stays executed, so its attribute becomes DestroyImmediateIfCommandReleaseExecuted. newTex keeps its unexecuted-release attribute, since after undo nobody uses the transparent texture. The early-return path in Execute runs before these assignments, so the fields stay null there, and the release handling probably needs to tolerate that. The copy is made as ARGB32 without mipmaps at the lower texture's size. I still need to check that the lower layer's format round-trips through GetPixels and SetPixels without loss.

A test should draw a stroke on the page layer and record one stroke pixel and all of the guide layer's pixels. It then runs the print command and checks that the stroke pixel is transparent and the guide changed. It then un-invokes and releases the command. After that it asserts that the layer count is still two and the page texture is not null, that the stroke pixel matches the recorded one, and that the guide's pixels equal the saved ones.